The player-name filter on the draw view gives wrong results. Typing a name with any capital letter, such as "Smith", hides every action, because the filter is case-sensitive against names that are compared in lowercase. With several comma-separated names, actions can also show when one of the names matches no player at all. I want case-insensitive matching, and an action should show only when every name typed matches one of its players.

Today FilterActionsByPlayerName splits the filter on commas, drops empty parts and trims the rest, but does not lowercase them. It then loops over each player, lowercases the player name, and adds one to a counter for every filter part contained in that name. An action passes when the counter equals the number of parts. This has two faults. An uppercase part can never be a substring of a lowercased name. And because the check compares a count rather than which parts matched, a part that matches two players adds two, which can make up for another part that matched nothing. For example, with the filter "jo, zz" and players "John" and "Joe", "jo" counts twice, "zz" counts zero, and the action passes anyway.

The fix is to lowercase each part when the parts are built, and to turn the loops around. For each part, I count it once if any of the action's players contains it. The count can then only reach the number of parts when every part matched. An empty filter still gives zero parts, so every action passes. An action with no players fails any non-empty filter. Tests should cover a mixed-case filter, the "one part matches two players" case, and the empty filter.